Exporting a day's scans goes wrong for slips that have no prefix. Fetched slips store the placeholder "NOPRIFIX" in the prefix column, but export does not treat that value as "no prefix". Those slips end up with the placeholder glued into their serial numbers and file names. The NSDL and CDSL exports also disagree with each other and with the hash step about what "no prefix" means, so some exported rows never get their image hash recorded. Both exports should treat a null prefix and "NOPRIFIX" the same way: as no prefix.

The export path reads the latest scan of each page and substitutes a placeholder when the prefix is null. The two branches use different placeholders. The NSDL branch selects NVL(m.prefix,'NOPREFIX') and then checks for "NOPREFIX" before building the 12-character serial from a two-character prefix and a zero-padded DISNO. The CDSL branch selects NVL(m.prefix,'PREFIX'), checks for "PREFIX", and otherwise joins prefix and DISNO with no padding. After export, the hash routine looks the row up again by decrypted DISNO, SEQNO, pageno and NVL(prefix,'PREFIX') compared with the prefix string it was given. Then it writes the MD5 of the image bytes into hashkey.

There are two problems. Slips that come in by fetching store the literal "NOPRIFIX" in the prefix column. Neither branch recognises that value, so it is treated as a real prefix. On NSDL that means a serial built from an eight-character "prefix", which breaks the 12-character layout. On CDSL, "NOPRIFIX" is glued onto the slip number. The second problem is the hash lookup. It always uses 'PREFIX' as its null substitute, but the NSDL export hands it the NSDL placeholder, "NOPREFIX". A page with a null prefix therefore matches no row, and its hashkey stays unchanged.

I could add "NOPRIFIX" as a second accepted value next to each existing placeholder. That would leave three spellings for one idea, and the hash lookup would still depend on which branch called it. The data already holds "NOPRIFIX" for fetched slips. So I will make that the only placeholder: in both export queries, in both "has a real prefix" checks, and in both the select and the update of the hash routine. A null prefix and a stored "NOPRIFIX" then look the same everywhere. Whatever prefix string the export passes back, it compares equal inside NVL(prefix,'NOPRIFIX'), so the hash update finds its row on either exchange. The spelling is odd, but the stored data uses it, so I match it rather than rename it. I will also rewrite the CDSL comment so it no longer says a missing prefix reads as "PREFIX".

On edge cases: a real prefix that happens to be "PREFIX" or "NOPREFIX" would now be exported as a real prefix, where before one branch or the other ignored it. That seems more correct than before. Rows carrying a real prefix behave as they do now on both exchanges. The hash routine matches a row with a null prefix and a row stored as "NOPRIFIX" equally. That is intended, since the two cases are meant to be indistinguishable.

Nothing else in this file should need to change for this. The entry form probably now records prefix and pageno on replacement rows as well, which gives the hash lookup's prefix comparison meaningful data. That work belongs to the entry form, not to this fix.

The test should run an export on both NSDL and CDSL, each with two slips: one stored as "NOPRIFIX" and one with a null prefix. It should check that the NSDL zip holds the batch file plus tiffs named with the zero-padded DISNO and no placeholder. It should also check that the batch file text contains the padded number. For CDSL, it should check that the image names are the zero-padded slip numbers. The test must also assert that both rows end with hashkey equal to the MD5 of their image data. That assertion is what catches the hash-lookup mismatch.